Running `Remove-QCNameGenerationRule -Identity <rule> -Clear` always fails with "Parameter set cannot be resolved using the specified named parameters." `-Identity` is mandatory, so `-Clear` can never be used at all. Passing `-Clear` together with the rule should be accepted. The command should then go on to contact the configuration service like any other invocation. Today the switch is dead weight, and scripts that try to clear a rule stop before they do anything.

The cmdlet overrides `ValidateParameters` and throws whenever both `ParameterId.IsClear` and `ParameterId.NameGenerationRule` are non-empty. Its own doc comment admits the problem: Identity is mandatory, so the check fires every time Clear is set. The message copies PowerShell's parameter-set wording, which makes it look like a binding problem rather than a deliberate block. The simplest fix is to drop the override entirely so the base validation runs. I could narrow the condition instead, but nothing in that check makes sense once Identity is always present, so a narrower version would keep an unreachable branch. I still need to check that the base class's validation doesn't reject the combination in its own way.

To test this, the harness's `Run` helper needs two things. First, it needs a way to register extra cmdlet entries on the `InitialSessionState`. The test registers `Remove-QCNameGenerationRule` explicitly through a `SessionStateCmdletEntry`, probably because importing the module alone doesn't make this cmdlet type available. I'll add an optional params argument and pass it to `state.Commands.Add`. An empty array should leave the existing tests unaffected. Second, it needs a `$rule` variable, built from `QCNameGenerationRule.Create` with a single attribute, so the script can pass a real object to `-Identity`.

The test should prove that the call gets past validation. The signal is the same one `AssertReaches` relies on: there is exactly one error, and it mentions the `QcServiceConfiguration` endpoint. That means the cmdlet tried to reach the service instead of failing on the parameter check. Asserting a single error also catches the case where the old parameter-set message still shows up next to the connection error.